The CoreDxDevice constructor stores the native device pointer it gets back in a local named owns_native_copy. The name suggests an ownership flag or a copy, so it misleads anyone reading how the handle is created. The local should plainly say it is the native device, with no change in behaviour.

In the CoreDxDevice constructor, DxCreateNativeCall fills three out parameters, one of them errorInfoHandle. One is dx_state, which later goes into DxStateHandle. Another is a System.IntPtr that is passed to SetHandle, but only after DxCheckError has run, so a failed create throws before the object takes ownership. That second pointer is the device handle the object wraps. Calling it owns_native_copy makes it read like a boolean or a duplicated resource, which is not what it is. Renaming it to device matches its role and sits naturally beside dx_state.

This is a rename of a local only. The native call signature stays the same, and so do the order of the error check and SetHandle and the createWithDepthBuffer logic. Because the variable never leaves the constructor, no other code needs updating. Current behaviour needs no new test. Any existing tests on construction and on error handling should still pass unchanged.